Desecrate asks whether its source is Undead by calling HasStatusEffect with null as the second argument. The status-effect query probably no longer takes null there. Desecrate needs to follow the current calling convention while keeping its rule: an Undead source never suppresses healing or revives.

Desecrate checks its source at two points: once before it suppresses healing and once before it suppresses revives. In both places it returns early when SourceCharacter is null or when SourceCharacter.HasStatusEffect(EffectTypes.Undead, null) is true. The null second argument is the problem. The query's parameter has probably become a plain number, so null no longer fits. I pass 0, which I expect means "no particular instance or source, any match counts". I still need to read HasStatusEffect to confirm that 0 means what null meant before. If it does not, Undead sources would start suppressing healing.

Both call sites must change together. The same null-to-0 change belongs in the other effects that use this pattern: DefyDeath with Kill, Cripple with Rooted, and DamageIfSlowed with Slow. A test should cover three cases: a null source returns early, an Undead source suppresses neither healing nor revives, and a non-Undead source still suppresses both.